The logger builds the order label ("#number (id)") inline in two places: WarnOrder and ErrorOrder for IOrder. That duplicated format can drift apart. The label should be defined once so warnings and errors about an order always describe it the same way.

Right now WarnOrder(IOrder) and ErrorOrder(IOrder) each build the same interpolated string, $"#{order?.Number} ({order?.Id})", and pass it to OrderMessage. The Guid overload of WarnOrder just uses orderId.ToString(), so it has no such duplication. If someone changes the label format in one place and forgets the other, warning and error lines for the same order would read differently, which makes grepping logs harder. I'll pull the interpolation into a small private static helper, OrderText(IOrder), next to OrderMessage, and have both IOrder overloads call it.

The null-conditional access must stay as it is, so a null order still renders as "# ()" rather than throwing inside the logger. The output text does not change, so existing log consumers are unaffected. There is no new behaviour here for a test to pin down beyond the unchanged format. The test change that goes with it replaces a fixed sleep with a wait for the clean-tables poll, and it does not touch this logger.